The disk analyzer mishandles three situations. Clearing the file types leaves stale results, and DiskAnalyzeResults can then fail. A walk stopped partway is reported as complete. A full path registered twice, under a different case or in both drive-relative and absolute form, aborts the whole analyze. Each of these should be handled cleanly, so analysis stays reliable.

ClearFileTypes empties m_fileTypeIds, m_extensionLookup and m_fileTypePaths but keeps m_fileTypeSizeResult. Its own comment says DiskAnalyzeResults then fails on Max() over an empty list. I could guard the Max() call instead, but those results describe types that no longer exist, so I drop them when the types are cleared and update the summary. The walk has a similar flaw. When StopAnalyze cancels m_analyzeTaskToken, the loops can simply end, and the code then sets m_isTaskCompleted = true. I check the token right before that flag. A stopped walk then goes to the existing OperationCanceledException handler and is not marked complete.

When building typePaths, a relative path is prefixed with the drive, and Add throws ArgumentException if the same full path appears twice. I switch to indexer assignment, so the type registered last wins. The comment says another case can collide too, which probably means the dictionary's comparer ignores case; I should confirm that. Tests should cover four cases: results after clearing are gone and querying them does not throw; a stopped analyze is not reported as completed; duplicate paths in both forms analyze without error; and the later type wins.